When the player stands right beside a wall, pressed flush against its side, the game treats the wall as ground, so the player can jump while not standing on anything. Only solid footing under the player should count as ground, so that a wall doesn't allow jumps.

Right now checkGround takes the box collider's bounds and overlaps a strip from feet.min.x to feet.max.x, running from the collider's bottom edge down 0.1 units. Any solid collider in that strip other than the player's own sets grounded. The strip is exactly as wide as the collider. So a wall whose face sits flush with the player's side, and which reaches below the feet, touches the strip's edge and counts as an overlap. The player reads as grounded while standing in mid-air beside the wall.

The simplest fix is to pull the strip in by 0.01 on each side, so that it sits strictly inside the collider's width. A collider that is only touching a side no longer overlaps, but real floor under the feet still does. The margin is small enough that standing on a ledge edge should barely change. The test should place the player beside a tall wall with no floor beneath, press jump, and assert that the vertical velocity stays at 0.